A replication task never finishes if any loaded plugin throws from UnLoad. The cleanup keeps trying to unload forever, so the mutex and the busy flag are never released, and no later task can start. An unload failure should end the cleanup so that the task completes and frees its resources.

In the finally block of the replication run, a while loop keeps going as long as _pluginsCollection is non-null and still holds values. Inside it, a try walks the loaded plugins and unloads them. The catch is empty, so an exception from any UnLoad just starts another pass. The existing comment admits this: a plugin whose UnLoad always throws keeps the loop running. The code after the loop releases and drops the mutex from CreateMutex, and the busy flag is probably also cleared after that point, so neither is ever reached. I'll make the catch break out of the loop. One pass then unloads plugins until the first exception. That exception is swallowed, and the plugins after it stay loaded. That is acceptable because finishing the task matters more than unloading every plugin. I'll update the comment to say this. Skipping the failing plugin and continuing would be nicer, but it needs more restructuring.

For the test, I'll add a plugin whose UnLoad always throws and put it in facade.Plugins. Then I'll run StartReplication with DEMode.None on a background thread and assert that the thread joins within the timeout. Before the fix, the join would time out.